The conversions between core track and match types and their API counterparts are done through extension methods that callers reach through `this` syntax. This leaves it unclear which direction each conversion goes and lets the helpers clutter IntelliSense on core types. Conversion calls should name their direction explicitly at every call site. Behaviour must not change.

Right now this query-matches code turns a replacement track into its API form with `replacementTrack.ToTrackInfo()`. It turns each API query match into a core match with `queryMatch.ToAvQueryMatch()` and then splits it by timestamps with a 0.4 factor. Both are extension-method calls, so the reader cannot see which mapping class does the work or which way the data flows. I am moving the conversions to plain static calls on classes named for their direction, `CoreToApi.ToTrackInfo(...)` and `ApiToCore.ToAvQueryMatch(...)`. Renaming the methods would be the other option, but grouping them by direction keeps each name short and makes the flow clear at a glance.

The conversion classes themselves probably need to drop the `this` modifier or be reorganized. Any other file that uses these extension-style calls must switch over too, or it will not compile. The `.Split` chain still works on the returned core match, so the splitting is untouched. Existing tests covering track replacement and match splitting should pass without changes. That is the check that the mapping output is identical.